The managed cylinder wrapper can't be built from scratch. Callers also can't read or set where the cylinder sits or which way it points, since only its radius and similar scalars are exposed. Users need to create a cylinder in managed code and define its origin point and axis direction, as the native SDK allows. Without that, a cylinder can't be fully described or inspected from .NET.

RCCylinder currently wraps a CylinderHandle, mCylinder, and exposes a Radius property and probably other scalar properties. There is no public way to create a new native cylinder, and nothing reaches the native origin or axis. I'll add a parameterless constructor that wraps the result of NativeMethods.RCCylinder_Create in a CylinderHandle. I'll also add Origin and AxisOfSymmetry properties typed as RCVector3d, which keeps the public surface free of the native structs. On the native side the origin is an AcGePoint3d and the axis an AcGeVector3d, so the two stay distinct. Getters copy x, y and z into a new RCVector3d. Setters fill a stack-allocated native struct through ToAcGePoint3D or ToAcGeVector3D, which write into the given pointer and return it. I'll call GC.KeepAlive(this) after each native call so the handle isn't finalized mid-call, matching the existing pattern.

The matching extern declarations for create, get/set origin and get/set axis still need checking in NativeMethods. A test should round-trip both properties on a freshly constructed cylinder and confirm the values come back unchanged. It should also confirm that origin and axis don't overwrite each other.